The code-table lookup compares entry keys through two different range-compare helpers, CompareRange and CompareRangeAlt, which take the same arguments. A reader cannot tell whether the two behave differently. The 5-byte code comparisons in the lookup should all go through one helper, so the matching rule is plain and the lookup returns the same entries as it does now.

In this file there are two matching checks. Inside the run of equal codes, CompareRangeAlt compares the 5 bytes at 1357352+entryOffset with the 5 bytes at 1357402+entryOffset. When it returns 0, the name is copied into the result area. In the second method it compares the same entry range with the first 5 bytes of the 6-byte WVKacQ field, and a 0 there returns true. CompareRange elsewhere takes the same six arguments in the same order: block, start, block, start, end, end. So I plan to call CompareRange at both sites and leave the arguments as they are.

Before I switch, I need to confirm that CompareRangeAlt and CompareRange give the same result for equal and for unequal ranges. The inclusive end offsets matter most, because a mismatch there would quietly change the match rule. There is another call site, which pairs CompareRange with CompareRangeAlt in one condition, and it needs the same change. After that I'll check whether anything still uses CompareRangeAlt. Tests should pin down that an entry whose two ranges differ only in the fifth byte is not matched. They should also check that a difference in the sixth byte of WVKacQ is still ignored.